The tutorial logic class no longer lines up with the classes it drives. The GUI controller, block tiles, animation buttons, game run controller, teach data store, teach settings, sorting-layer helper and script object now expose their members under different names. So every place the tutorial reads or writes one of them points at a member that is no longer there. The tutorial has to work again against the current member names, with unchanged behaviour: touch checks, completion callbacks, locked values and condition checks. Until then the tutorial cannot run.

Today GameTeachLogic reaches into several other classes by member name. The touch checks cast a ray from ggc.GUICamera, and the preset-touch check compares BlockTile.id with teachWait4Index. The wait steps hook completion callbacks on UIAnimationButton and GameRunControler: animOverDelegate, gameLogicOverDelegate, removeOverDelegate and removeGoodsOverDelegate. Each handler sets its own callback back to null and clears GameTeachData.TeachRunning. The run steps write GameTeachData.lockIntParam and lockFloatParam, toggle and press entries in GameTeachSetting.guiobjList, and set SetSortingLayer.sortingOrderSetInt. The condition check reads the same two arrays and compares against ggc.currentDisplayGUIID, then turns off ScriptObject.talk.

Those classes now use other names. The same renaming shows up in the related controllers, such as the task controller's back-reference and the tutorial dialog's text field. So the fix here is to point each access at the member that now holds the same data or callback. I am not changing any logic. I considered adding forwarding properties with the old names on the other classes. That would leave two names for one thing, and for delegate fields a wrapper hides which field a handler really clears. Renaming the uses is the smaller and clearer step.

The mapping has to be exact, or the tutorial will stall quietly instead of failing to build. The camera becomes ggc.mCamera, the tile's index becomes blh, and the current GUI id becomes ggc.gameCurGUI. The list on GameTeachSetting becomes gameObjList, used in both the set-active and the press-state steps. The sorting field becomes sortingOrder. The button callback becomes animOverdControl, and the logic-over callback becomes onGameLogicOver. The goods-removal callback becomes onRemoveAnimOver. The plain removal callback becomes the field named ࠀࣻ. I don't know why it has that odd name, but I need to confirm it is the one GameRunControler fires when its removal animation ends. ScriptObject.talk becomes ScriptObject.Execute, and I update the comment next to it to match.

Pairing matters. lockIntParam maps to LocalValues and lockFloatParam to GlobalValues. The TEACH_RUN_LOCKINT and TEACH_RUN_LOCKFLOAT writes must hit the same arrays that the TEACH_COND_TYPE_LOCKDATA and TEACH_COND_TYPE_GLOBAL reads use, or a condition will never see its lock. Each setter and its handler also have to use the same field: animOverdControl in both the TEACH_RUN_SETANIMATION step and CheckAnimOver, and ࠀࣻ in both the removal wait and CheckGameRunRemoveOver. The same goes for the logic-over and goods-removal pairs. If the two sides don't match, the old callback stays attached and the tutorial advances again on a later event. The comment inside CheckGameRunLogicOver warns about exactly this.

I also still need to check that the new members have the same types as the old ones. That means blh is an int comparable with teachWait4Index, and gameCurGUI compares with intoperationL. It also means the two value arrays accept the integer that intParam writes. Other callers of GameTeachData and the delegates probably need the same renaming and deserve a search, but those other files are outside this class.

The first test is that the project builds. Beyond that, a test should run one tutorial step of each wait type. It should check that the callback is set when the step starts and is null after the handler runs, and that TeachRunning is false afterwards. It should check that a lock step followed by the matching condition type reads back the stored value. A tap on the tile whose blh equals teachWait4Index should clear the wait. And after all conditions pass, ScriptObject.Execute should be false.